The packet encode and decode code in this class is hard to read and review. Its locals have meaningless names like flag, num2, num4, buffer2 and buffer3. The encoder's size calculation contains a conditional term that always adds zero. The decoder zeroes the caller's buffer in a roundabout way. I want this code to read plainly so that the framing, checksum and offset rules are obvious to the next person. Wire behaviour must stay exactly the same, because devices depend on this byte format.

The decoder scans the buffer for the last 0xb4 byte and takes everything from index 3 up to that position as the payload. It XORs the payload bytes with a seed of 1 and masks the result to 6 bits. If that is non-zero it returns true without touching the buffer. Otherwise it subtracts 0x60 from each payload byte, zeroes the caller's buffer and copies back all payload bytes except the last, which is the checksum. The logic is sound, but the names hide it. I'm renaming flag and num2 to endFound and endIndex, buffer2 to payload, and num4 to checksum. That way the existing comments about the checksum and the 0x60 offset line up with the variables they describe.

Two expressions are just noise. In EncodePacket, `(command.Length > 1 ? 0 : 0)` contributes zero in both branches, so the length is simply command.Length + 3. In the decoder, a fresh zeroed array is allocated and then CopyTo'd over buffer, which is really a clear. Array.Clear(buffer, 0, buffer.Length) says that directly and avoids the extra allocation. It needs System in scope, which I still need to confirm at the top of the file. I'm deliberately not changing any control flow, bounds or return values in this pass, because the goal is identical output.

Only this file changes, but I'll check that nothing elsewhere depends on the old local names or on the allocation. A test should pin the current behaviour before and after the change. Encoding address 0x25 should give the header bytes 0x05 and 0x42 as the comment states, with the array length equal to command length plus 3. A well-formed frame should decode to the payload minus 0x60, with the checksum byte dropped and the rest of the buffer zeroed. A frame with a bad checksum should leave the buffer unchanged.